If the player switches guns while holding the fire button, releasing the button does not stop the automatic fire of the gun that was held when firing began. That gun keeps shooting. Releasing fire should always stop any continuous firing, whatever gun is selected at that moment.

Right now OnPointerUp reads PlayerPrefs "Player_Gun" at release time. It stops GoNormalBullet_Ak_47 when the value is 0 and GoNormalBullet_MachineGun when it is 2. The coroutine that is running was chosen by the gun selected at press time. So if the selection changes while the button is down, the release stops the wrong name, or nothing when the new gun is not 0 or 2, and the original loop keeps going. The simplest fix is to stop both looping coroutines on release, without any condition. StopCoroutine on a name that is not running does nothing, so this costs nothing. I also considered recording which coroutine was started on press and stopping only that one. That needs extra state and still breaks if a second press happens, so I am not doing it.

The string names must keep matching the StartCoroutine calls, which probably use the same literals; that still needs a look. A test should cover three cases. First, press with AK-47 selected, switch to the machine gun, release, and confirm firing stops. Second, the same with the guns in reverse order. Third, a release with no loop running should have no effect.